The Test WatchDog form's designer code names its four caption labels label1 through label4. Those names say nothing about which input each label describes, so anyone reading or editing the form has to look up the Text or Location of each one to tell them apart. Please give each label a name that matches its field: thread priority, default action, refresh period and watchdog period. This should follow the prefix style the form's other controls already use. The form must look and behave exactly as it does now. This is a readability cleanup only.

Today the form's InitializeComponent builds four Label controls with the default designer names label1, label2, label3 and label4. label4 sits at (5, 41) with the text "Thread Priority". label3 sits at (13, 13) with "Default Action". label2 sits at (13, 108) with "Refresh Period (ms)". label1 sits at (13, 75) with "WatchDog Period (ms)". All other controls on the form already have descriptive, prefixed names: cb_Priority, cb_DfltAction, cb_EnRefresh, nud_RefPeriod, nud_WDPeriod and b_test. The labels are the only controls left with generic names. The numbering also doesn't follow their order on screen, which makes it worse.

The fix is a rename that follows the existing convention. I'll use an lbl_ prefix and reuse the suffix of the control each label describes. label4 becomes lbl_Priority, label3 becomes lbl_DfltAction, label2 becomes lbl_RefPeriod and label1 becomes lbl_WDPeriod. This way each label pairs visibly with its combo box or numeric field. I'm not leaving the names alone with comments added, because the designer regenerates this file and would drop hand-written comments. I'm also not renaming by screen position, which would break as soon as the layout moves.

Each label name shows up in several places, and every one has to change in step. There is the construction statement, the designer section comment, and the Location, Name, Size and Text assignments. There is the Controls.Add call and the private field declaration. The Name property string should change too, to match the field, so that designer tooling and any lookup by name stay consistent. Location, Size and Text values stay exactly as they are. The order of the Controls.Add calls also stays the same, so z-order and layout are unaffected.

Designer-generated files have a .resx partner in some projects. If a resource file for this form holds entries keyed by the old names, those entries would need renaming as well. That still needs a look. The compiler would not flag stale resource keys.

Another thing to check is whether hand-written code anywhere else in the project refers to label1 through label4 directly. The fields are private to the form class, so any such reference would be in the form's main code file. Since only this file changes, I expect there are none. A build will confirm it, because a missed reference to a removed field fails to compile. Any code that finds controls by their Name string, such as Controls lookups by key, would not fail at compile time, so a quick search for the old names as strings is worth doing.

As for testing, there is no behaviour change to pin down beyond the form still building and rendering the same. A useful check is that the project compiles and that opening the form in the designer shows all four captions in their usual places. It should also show no orphaned or duplicate controls. If there is any UI test that enumerates the form's controls, it should find lbl_Priority, lbl_DfltAction, lbl_RefPeriod and lbl_WDPeriod with their existing texts, and no control named label1 through label4.